The local variable names in the tagger view model's track-range code misstate what they hold. A variable called "six frames" holds exactly one frame, and one called "one point zero five seconds" holds 0.16 s in the play range and 0.2 s in the export. The paired track values are just "num1" and "num2". Anyone tuning the play range or the export cue points can easily misread the margins and make a wrong change. I want these names to say what each value is: the per-track times, one frame, the end margin, and the minimum clip length. Behaviour must not change.

Three places in this view model work out time bounds from the two video tracks. The first sets the initial position after UpdatePlayRange. The second computes the play range, probably inside UpdatePlayRange itself. The third sets the CueIn and CueOut of the export conversion document. Each one reads GetTrackStart or GetTrackEnd for track 0 and track 1 into a pair of longs called num1 and num2. It then takes the Max or the Min and applies frame-based trims, with a seconds-based trim only in the play range. The arithmetic matches the comments beside it. The names are the problem.

The variable sixFrames is assigned FrameRate.AverageTimePerFrameRoundedAsLong, which is a single frame's duration. Nothing multiplies it by six. The variable onePointZeroFiveSeconds is assigned SecondsToReferenceTime(.16) in the play range and SecondsToReferenceTime(.2) in the export. Neither value is 1.05 s, and in the two methods it plays different roles. In the play range it is a fixed margin subtracted from trackEnd. That method already has a separate minimumPlayRangeDuration of 0.2 s. In the export it is both the threshold in the "cueOut - cueIn <" check and the amount added to cueIn when the clip is too short, so there it is a minimum clip duration. The names look like leftovers from older tuning values, and they will mislead whoever adjusts these margins next.

For this reason I give the seconds value a different name in each method rather than one shared name. In the play range it becomes endMargin. In the export it becomes minimumClipDuration, which also lines up with minimumPlayRangeDuration nearby. The frame value becomes oneFrame in both methods, because it means the same thing in both. One alternative would be to lift these into class-level constants. The frame value depends on each composition's frame rate, though: m_videoComposition in one method and m_videoCompositionForExport in the other. The 0.16 s and 0.2 s values also differ on purpose. Keeping them as locals avoids pretending they share a meaning.

The num1 and num2 pair is reused. It first holds the two track starts and later the two track ends within the same method. I therefore name it track0Time and track1Time, which reads correctly for both uses and keeps the existing reuse instead of adding four variables. The first method only uses the starts, but I keep the same names there for consistency.

This is a rename inside method bodies, so nothing outside the file needs to change. I still need to make sure none of the new names clashes with an existing field or local in those methods. I also need to check that the zeroing branch, which runs when VideoPlayerCapabilities.PlayToOffset is 0, updates the renamed variables. All assignments, comparisons and the SetVideoPosition call with SetPositionPlayMode.DoNothing stay the same.

Because behaviour must not change, any existing tests around the initial position, the play range and the export cue points should pass as they are. If a test is added, it should pin down the following cases:
- The initial position is the later track start plus one frame. For example, starts at 2 s and 3 s at 25 fps give 3 s plus 40 ms.
- The play range runs from the earlier start plus one frame to the later end minus 0.16 s, with no trims when PlayToOffset is 0.
- The export runs from the later start plus one frame to the earlier end minus one frame.
- A clip shorter than 0.2 s after trimming is extended to exactly 0.2 s from cueIn.